Every write currently rebuilds the complete data-channel list before it does any work, only to decide afterwards whether the written channel is new. On a busy store with many files, that is wasted effort on the hot path. Writes should stop paying this cost. The channel-list-updated notification must still fire exactly once, when a channel first appears anywhere in the database, and not on later writes.

Right now the write path calls GetDataChannels() before writing, which probably walks every file's channel set. After the write it checks whether the request's channel was missing from that snapshot, and if so it raises OnChannelListUpdated. All the information needed is local, though. If dbFile.UpdateDataChannels reports whether it actually added the channel to this file, most writes stop there because the channel is already known. Only on a first-in-file addition do I count the files whose DataChannels contain it. A count of exactly 1 means this file is the only holder, so the channel is new to the database. UpdateDataChannels therefore has to return a bool; I need to check DbFile and any other callers. The full GetDataChannels() call stays only inside the notification.

Edge cases a test should pin down: a channel already held by another file gets added to a new write file, giving a count of 2 and no event. A repeat write to the same file makes UpdateDataChannels return false, so no event. A null channel raises no event. While here, the startup index scan can use records.Remove(key, out var record) instead of a lookup followed by a separate Remove.